The model-run structure that the charting and mixed-model code share has field names that are hard to read and easy to confuse. The per-variable array filled while setting up a chart's design has a terse, unclear name, and the same structure also uses `Model`, `Rows` and `COV` in ways that do not say what they hold. I want these fields to have names that say what they contain, with every reader and writer using the new names. The chart setup must still build the same design: the same variables, labels, type codes and subject position as it does today.

In the charting setup, the routine parses the formula factors from the first entry of `MdlList`. It then ReDims `Mx.MR.cVar` to 6 and walks terms 1 to 4. For each term whose `Active` is 1, it increments `NumNotConstVars`, stores the term label in `Design.VLab`, and clones the matching parsed factor into `cVar`. On that clone it sets `VarNo` to the column index, `VarName` to the label, `C_Type` to 5 and `InternalType` to 2. After the loop it parses the subject factor and appends it the same way, with label "Subj" and `VarNo` 5. It records `SubjectPos` and marks that slot with `SubjectType = 1`. Finally it sets `NumNotConstVarsP` and copies `cVar` entries 1 to `NumNotConstVars` into `Design.Vars`.

The only problem here is the name `cVar`. It does not say that the array holds the model's factor variables: the active terms followed by the subject. The same kind of unclear naming runs through the shared structure. `MR.Model`, `MR.Rows` and `MR.NumRows`, and `MdlF.COV` are each being given clearer names by the same effort. So the fix here is a straight rename of `cVar` to `Factors`. The name matches what the code already calls the local array it clones from, `Factors(...)`, which makes the link between the two obvious.

The code itself suggests an alternative: keep `cVar` and add a second, friendlier name that refers to the same data. I would rather not. Two names for one array invite partial updates and make searching harder. A plain rename lets the compiler find every remaining use. Every reference to the old name, in this file and any others, has to move together, or the build breaks. That breakage is the check I want.

The behaviour must not move. The ReDim size stays 6, which still gives slots 1 to 5 for the four terms plus the subject. The index is still `NumNotConstVars`, so the subject lands right after the last active term. The comment already warns that `Factors(k)` is read as the k-th active term. That only holds because the parsed factor list is built in the same term order as this loop, and the rename leaves the ordering alone. `NumNotConstVars` presumably starts at zero before this block, but that is worth a quick look. If it does not, the indices would be off whether or not the array is renamed.

Other places need to change with this one. Anything outside this routine that reads the array under its old name needs updating, probably wherever the mixed-model routines walk the per-variable entries. The structure that declares the field must carry the new name. The companion renames also have to land at the same time, or nothing compiles: `ModelKind` for `Model`, `CountKind` for `Rows`, `Rows` for `NumRows`, and `Covariates` for `COV`.

A test should build a chart design with a known mix of active and inactive terms and pin down the result. For each active term, `Design.Vars(j)` should keep its label, `VarNo` equal to the original column index, `C_Type` 5 and `InternalType` 2. The subject should come last, with `VarNo` 5, label "Subj" and `SubjectType` 1. `SubjectPos` should equal the final count, and `NumNotConstVarsP` should be one more than it. The case with all four terms active matters most, because it fills slots 1 to 5, every slot this setup can use.